Several forms' key-preview handlers close the window when Escape is released, but they test for it with the bare number 27. Readers have to know the virtual-key code, and comments explaining it have drifted apart. The check should name the Escape key directly and keep behaving the same.

In this file, three forms override ProcessKeyPreview. Each one checks whether m.Msg is WM_KEYUP and whether m.WParam.ToInt32() equals 27. If both hold, it calls Close and then hands the message to base.ProcessKeyPreview. The code works, but the meaning of 27 is implicit. Across the project, the same pattern has collected explanatory comments like "27 is the Escape virtual-key code" and "VK_ESCAPE (27 or Keys.Escape) works, too!" Some of these are now redundant.

I'm comparing against (int)Keys.Escape, the WinForms enum value for 27. I prefer it to defining a local VK_ESCAPE constant in every form, since the enum already exists and already appears in a couple of places. Behaviour stays identical: the cast yields the same integer, the key-up timing is unchanged, and so is the call to base. The other forms get the same edit, and any comment that only explains 27 goes. A test should pin down that releasing Escape still closes each form and that other keys do not close it.